Disposing the _IRevTableEvents event provider does not reliably release its COM event subscriptions. Dispose should unadvise every sink helper still registered and release the connection point, so callers who dispose the provider don't leave advised sinks or a held COM reference behind.

Right now Dispose looks up Finalize on typeof(object) through reflection and invokes it, then calls GC.SuppressFinalize. Object.Finalize does nothing, so the provider's own cleanup never runs. The connection point stays advised with every cookie held by the helpers in m_aEventSinkHelpers, and the COM reference is never released. Pointing the reflection call at GetType() instead, as a sibling provider does, would still be indirect and fragile. I'd rather do the cleanup directly in Dispose.

Under lock(this), and only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to _IRevTableEvents_SinkHelper and Unadvise its m_dwCookie. Then I ReleaseComObject the connection point and null out both fields. The null guard makes a second Dispose a no-op. The same body goes into the other providers with their own helper types. A test should check that every cookie is unadvised, that the release happens exactly once, and that repeated Dispose calls do not throw.